On the 缩水 screen, clicking 缩水 with the per-row count box (LiangMaOneRowCount) left empty should show a message and leave the previous result in LiangMaResult as it is. Bad input must not wipe or corrupt output the user already has.

In this test, the form is already set to DanChong. After a run, it checks that LiangMaCount reads "1" and LiangMaResult reads "111". Then it unchecks DanChong and runs again. Nothing in the test covers an empty per-row count. The SuoShuiBtn handler probably reads LiangMaOneRowCount as a number, so an empty box likely either fails badly or gets through with a meaningless value. I want the handler to stop and tell the user, and I am fixing that in the form code.

The test should pin down two things. First, clicking SuoShuiBtn with the box empty shows a message. Second, LiangMaResult still reads "111" afterwards, so the earlier output is not touched. After that I put "15" back into the box, so the following DanChong-unchecked step, which expects LiangMaCount "0", runs with a valid setting. The sibling test for the group view does the same with "0", so a zero count is probably rejected the same way.